The muffin chocolate-reset RPC uses misleading local names. Its variable is called muffinComponent though it holds a GameObject, and the child-transform array is called choco though it holds every child. The names should say what each value is, with behaviour unchanged.

DeactivateChocolate in MuffinDropReset takes a view ID and looks up that view's GameObject. It returns early if the object's MuffinThrowTrigger has wasTriggered set. Otherwise it walks every child Transform and, for children whose name contains "Chocolate Top", acts on their MeshRenderer. Then it deactivates the object. The local muffinComponent suggests a Component when it is the muffin GameObject itself. The array choco suggests it holds only chocolate parts, but GetComponentsInChildren returns every child transform and the name filter runs afterwards. Someone reading quickly could think the filter is redundant.

I will rename these to muffin and children and touch nothing else. The RPC signature, early return, name match and SetActive call stay identical, so networked callers are unaffected. Related renames in other scripts (rigiBody, navID, newRaduis and similar) follow the same aim. No test change is expected beyond confirming the scripts still compile and chocolate reset behaves as before.